The PosLink service client has an operation for fetching an order that carries an unclear, garbled name. It should be called GetOrderAsync, matching its GetOrder action and its siblings. Callers then get a readable, predictable name, and the client keeps sending requests with the expected SOAP action.

In the client class, the order-fetch wrapper is named GepelneNexsync. It forwards to base.Channel.GepelneNexsync with szToken, szLocation, iPosLocation and szOrderID, and returns a Task of cGetOrderResult. The service contract interface declares the same method name, and its OperationContract Action also ends in GepelneNexsync. Every other operation here follows the pattern of an action name plus an Async method, such as ValidateClerkAsync and GetTransactionFromOrderTypeAsync. That pattern and the cGetOrderResult return type point to GetOrder. The odd name is unclear and probably does not match what the service expects.

I will rename the client wrapper and the interface method to GetOrderAsync together, and change the contract Action to the GetOrder URI so the wire call lines up. Renaming only the wrapper would break compilation, because it calls through the channel interface. The EPOS data import proxy has the same mangled StockTaker_GepelneNexsync overloads, which I rename to StockTaker_GetOrderAsync so they match the existing StockTaker_GetOrderOperationCompleted plumbing. Any callers still using the old names need a search. A test should confirm that GetOrderAsync sends the GetOrder action.